Building a geometry from a set of points breaks on systems whose culture uses a comma as the decimal separator, because the coordinate text becomes ambiguous. An empty point set can also fail to parse. Shapes should render the same in every locale, and empty input should produce an empty geometry.

Right now each transformed point is appended through an interpolated string, which formats doubles with the current culture. Under a locale like German, "1,5" and the comma between X and Y run together, so GeometryConverter misreads or rejects the path. I'll format with CultureInfo.InvariantCulture through string.Format rather than changing the thread culture around the call, because that keeps the fix local. I still need to check that System.Globalization is imported.

When the collection is empty, the builder ends up as just "MZ", which the parser may reject. I'll check points.Count after the loop and return Geometry.Empty before "Z" is appended, which avoids parsing entirely. Tests should run under a comma-decimal culture with fractional coordinates and compare the resulting geometry's points, and should confirm that an empty input returns Geometry.Empty without throwing.